When a test marks the headset's hand as detected, nothing else in the app finds out. Features that act differently once the headset sees the user's hands keep behaving as if the hands were not seen. One example is the whiteboard pen no longer vibrating the controller. Setting a hand as detected should notify the rest of the app the same way real hand tracking would.

Right now HeadsetHand.Detected is a plain auto-property. Setting it only stores the flag. HandTrackingSystem.instance.IsDetectedHandTracking probably reads it through the hand manager, so a pull-based check would see the new value. Anything that listens for a DetectedHandTrackingEvent on the EventBus never hears about the change, though. The whiteboard test wants the controller to stop shaking once the right hand is detected, so the event has to fire.

I'm turning Detected into a property with a backing field. In the setter I read IsDetectedHandTracking before and after storing the value, and I trigger DetectedHandTrackingEvent only when that result changes. I compare the system-wide state instead of this hand's own flag because the other hand may already be detected. In that case flipping this one changes nothing overall, and a duplicate event would be wrong. Setting the same value twice also triggers nothing. The test should check that the vibrate log count stays the same after Detected becomes true and another line is drawn.